Several PowerPoint checks give wrong answers or crash on ordinary slides. A hyperlink with an empty sub-address reports an empty answer instead of the external address. Two text pieces with no font name count as "same font". Table searches fail or decide on the wrong cell when a cell lacks the search text. The OLE-object check throws on ordinary shapes. Shape search ignores the term it is given. Grouped shapes list the group instead of its items. A matched shape never reaches the animation-effect lookup. Each check should return the correct result without throwing.

Each of these faults is small and sits in its own method, so I'll fix each where it lives. I won't add a shared wrapper. The hyperlink answer picks the external Address only when Hyperlink.SubAddress is null. PowerPoint often reports an empty string for SubAddress on a plain external link, so the answer comes back empty. I'll switch both places to string.IsNullOrEmpty and reword the comment, since it currently says an empty SubAddress is returned as it is. A link with neither part set will still give an empty answer. That is fine.

The two font-name comparisons call temp1.Equals(temp2) directly. When both names come back empty, which can happen on mixed or odd runs, the answer is "true" even though nothing was confirmed. I'll require temp1 to be non-empty before comparing. That also avoids a null dereference if temp1 is ever null. The comparison stays exact and case-sensitive, as the comment says.

The table-cell searches call TextRange.Find on every cell and use the result straight away. Find returns null when the cell doesn't hold the text. In the switch-based search, the first cell processed then either throws or settles the answer, so the comment wrongly promises "the first cell with any text decides". I'll skip cells where tr is null and reword the comment so the first cell containing Find decides. The separate bullet check gets the same null guard in front of ParagraphFormat.

The OLE loop reads shape.OLEFormat.ObjectVerbs for every shape on the slide. OLEFormat throws on text boxes, pictures and similar shapes. I'll check shape.Type first: embedded or linked OLE objects, or a placeholder whose PlaceholderFormat.ContainedType is one of those two. The placeholder case matters because objects inserted through a content placeholder report msoPlaceholder as their type. I'd rather test the type than wrap the access in a try/catch. A catch would hide real errors and cost an exception per shape.

In the shape-text search, the split uses the property Find when it should use the parameter find. A caller passing a different term is silently ignored, so I'll use the parameter. The group expansion adds `shape` once per group item rather than `subShape`, so the list holds the group four times for a group of three. I'll add subShape and fix the comment so it describes the group followed by its items.

In the animation lookup, both branches that set flag = true then `break`. That break probably leaves the enclosing loop over shapes, so the later code under `if (!flag) continue;` never runs for the matched shape. The main-sequence effect search is that code. Dropping both breaks lets the match flow into the effect search. I need to check that the loop body has no other code that assumes only one shape ever matches.

Tests should cover:
- a link with an empty sub-address returning the address;
- two empty font names returning not-true;
- a table whose first cell lacks the text while a later cell has it;
- a slide mixing text boxes with an embedded object and a placeholder-held object;
- a term passed to the search that differs from the Find property;
- a three-item group giving the group plus three distinct shapes;
- a matched shape with an animation effect actually being reported.